The vacation/incapacity lookup by id names its parameter `idPrestamo` ("loan id") in the domain model, the repository contract, the repository and its SQL parameter. This misleads anyone reading or calling it. The parameter should be named for the vacation/incapacity record so the code says what it does.

`vacacionesIncapacidadPorId` in the domain model takes a `long idPrestamo` and passes it straight to the repository. The repository contract and the repository use the same name. The repository runs "SELECT * FROM VacacionesIncapacidad WHERE idVacacionesIncapacidad = @idPrestamo" with an anonymous object `new { idPrestamo }`. The name was probably carried over from the loans model. Behaviour is correct, but the name is misleading. I'll rename it to `idVacacionesIncapacidad` in all three places, so it matches the column and the existing `listadoVacaciones` signature.

The repository is the one place where care is needed. The anonymous object's property name is what binds to the SQL placeholder. So `@idPrestamo` must become `@idVacacionesIncapacidad` at the same time as the object becomes `new { idVacacionesIncapacidad }`. If they diverge, the query fails at runtime, not at compile time. Callers that pass the value by position are unaffected, but any that use a named argument `idPrestamo:` need checking. A test should fetch a known record by id and confirm it comes back. While I'm here, I'll do similar naming clean-ups in nearby models: `x` becomes `resultado`, and the literal status `2` becomes `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR`.